The language self-test picks the "other" language with a hard-coded count of five. If a language is added to or dropped from the localizer, the test can pick an index that is wrong or out of range, and then fail or check the wrong thing. The test should follow whatever languages actually exist.

Right now Language() works out the next index as (Localizer.Index + 1) % 5. It sets that index on the "language" combo box, reads the saved settings file, and checks the saved text against the private Codes array, which it fetches by reflection inside the assert. The 5 is a guess at how long Codes is. If the array grows, the test never wraps to languages past the fifth. If it shrinks, "other" can run past the end of Codes and past the combo's items.

The fix is to read Codes by reflection once, at the top, and take the modulus from codes.Length. The assert then reuses that same array, so there is one lookup and not two. I am keeping the reflection and not making Codes public, so that no other file has to change. The test still needs to show three things: the saved code matches codes[other], the window title becomes T("t9") and differs from before, and the combo keeps the new index. With a single language the index would not change, so the "window.Text != before" check would fail. That is probably fine, but it is worth knowing.